Deactivating a project setup tree item that has no managed device throws a null reference exception. Such items are valid, and nothing was subscribed for them in the first place. Deactivation should do nothing for them instead of crashing, so tree teardown works for every item.

Right now DeactivateInternal unhooks DisplayNameChanged, IsOnlineChanged, IsAvailableChanged and possibly more handlers from ManagedDevice with no guard. Its doc comment says this is fine because an activated item always has a managed device, since the base Activate only subscribes when the device is not null. That reasoning has a gap. Activation can skip subscribing while still leaving the item in a state where deactivation runs, so DeactivateInternal can be called with ManagedDevice null and throw. I'm not sure which caller triggers it, but teardown paths probably deactivate every item.

The simplest fix is an early return when ManagedDevice is null. That matches the condition Activate uses, and it keeps the override contract. I'd rather not make every caller track activation state. Derived classes that override DeactivateInternal and call base still need a look, in case they touch ManagedDevice themselves. I also need to update the comment. A test should deactivate an item with a null ManagedDevice and expect no exception. It should also check that an item with a device still stops reacting to its events after deactivation.